Several pointer-cast helpers in Module1 still have names built from old short type tags, such as AsHmIv, AsHoIw, CastHmToIv and CastHoToIw. Their parameters are now NativeBlock29 and NativeBlock25, so the names no longer say what type they take. They should be renamed to match the parameter types they accept, so readers can tell which helper to use without looking up what "Hm" or "Ho" meant.

Each of these four helpers only reinterprets a pointer. AsHmIv and CastHmToIv take a Core.types.NativeBlock29* and return it as Core.types.iv*. AsHoIw and CastHoToIw take a Core.types.NativeBlock25* and return it as Core.types.iw*. The bodies are fine. The problem is the names: "Hm" and "Ho" are leftover tags with no clear meaning, and they no longer match the named structs in the signatures. The same cleanup is under way for other cast helpers in this partial class, where names like CastSeToSc become CastContainerToSc. I follow that convention and put the source struct's readable name into the method name. That gives AsNativeBlock29Iv, CastNativeBlock29ToIv, AsNativeBlock25Iw and CastNativeBlock25ToIw.

I keep the "As…" and "Cast…" pairs as separate methods rather than merging them, because callers may rely on either one. Merging would widen the change beyond a rename. Bodies and signatures stay exactly the same. Because Module1 is partial, callers in other files still need a look, and every call site has to be updated or the build will fail. Compiling is the main check here, and any existing tests that go through these casts should still pass unchanged.